Across the UI screens, the methods that attach click handlers to buttons (pause, camera, play, resume and so on) are named as if they dealt with ads. They should be named for what they actually do, so that readers can tell real ad logic from plain button wiring.

In UIGamePlayScreen, ApplyAdListener attaches handlers such as OnPauseBtn and OnCameraChangeBtn to their buttons. RemoveAdListener has an empty body. Neither method touches ads, and the same misleading names appear in other UIElement subclasses: the help screen, the pause, win and fail dialogs, the main menu, rate-us, exit, and others. I'm renaming them to ApplyButtonListeners and RemoveButtonListeners in all of these classes together, so the naming stays consistent. Each call site changes with its method, whether the call is in Awake, in OnDisable, or at the gameplay setup point here. I'm not moving any call or changing what gets registered.

Most of these methods are private, so the compiler catches any call I miss. UILevelSelection's RemoveAdListener is public, though. It could be hooked up through an inspector UnityEvent or called by name as a string, and the compiler would not catch either. That still needs a look across scenes and prefabs. The check is that the project builds and that every button still responds exactly as before.